When a pack is built in the creator window, a successful pack deletes the folder it was just written to, and the new .ggmz goes with it. The window then jumps straight to the URL step. Deploying, publishing or uploading that build is therefore impossible, because the file is gone and those actions are never offered. Only a failed pack leaves anything on disk.

A successful pack should stay in the game library. The window should remember where the pack is and stay on the step that offers "立即部署" and "发布", so the build can be used right away.

After DorrolixPackager.Pack succeeds, the dispatcher callback runs Directory.Delete(outputDir, true). outputDir is DorrolixPackager.NewPackDir, and outputPath is built inside it, so the recursive delete removes the pack we just produced. The comments call the folder a throwaway cache that is kept only on failure for debugging, which is backwards for what users need. The callback then calls ShowStep(5) and skips the step where deploy and publish live. I will drop the delete, set _packedZipPath to outputPath, and call ShowStep(4) instead. I will also rewrite the comments so they describe NewPackDir as the library location where the .ggmz stays. I should still confirm that NewPackDir really resolves to the game library and not a temp folder. Moving the file out before deleting would also work, but the deploy, publish and upload paths probably read _packedZipPath anyway, so pointing that field at the file where it was written is simpler.

Two call sites in this file need to match names the related views now use. The pending-issue summary reads i.Message, but the other views read the issue text as desc. The auto-fix loop calls RunPendingFixesAsync(showResult: false), and the fix runner is now RunFixesAsync with a parameter named interactive. The summary keeps its existing cap: it lists at most 8 issues and then adds "另有 N 项" for the rest.

A test should check four things after a successful pack. The file exists at outputPath, _packedZipPath equals that path, the window is on step 4, and the status text still reports success. After a failed pack, the folder and any partial output should remain. Because fileName comes only from TxtName, packing twice under the same name targets the same path. Whether Pack overwrites a pack that is already there still needs a look.